Several season phone and onboarding signal types expose public fields in lowercase camelCase, such as speaker, targetPage, onFinished and preventInput. This is out of line with the project's PascalCase convention for public members. Rename these members to PascalCase across the signal definitions and every place that reads or sets them, so the signal API is consistent. Behaviour must stay exactly the same.

Today UISeasonHudContainer's handlers read lowercase fields off the signals. OnShowSeasonPhoneIntro passes signal.speaker to ShowIntro. OnSeasonPhoneShowRequested forwards signal.targetPage. OnShowSeasonPhoneHint passes speaker and onFinished to ShowHint. OnOnboardingPreventInput passes signal.preventInput to PreventInput. The signal classes themselves live elsewhere and are being renamed to Speaker, TargetPage, OnFinished and PreventInput, so these call sites have to follow or the build breaks. Once renamed, signal.PreventInput sits next to this class's own private PreventInput(bool) method. That is legal, since the member is reached through the signal instance, but it reads oddly.

The rename is scoped. ShowSeasonPhoneHint's message, isCutscene and hasTapIndicator probably stay lowercase for now, so I leave those reads alone here. I still need to check every other subscriber and every place these signals are constructed or fired with object initialisers, because those break too. No behaviour changes, so the main check is that the project compiles. Tests that fire these signals and confirm the intro, hint, page routing and input blocking still react are enough.